In CalcEdgeSize the locals are called num, num2 and num3, and num2 is declared on one line and assigned on a later one. That makes it hard to tell which value is the half-width, which is the half-height and which is the result. The method should read clearly. Its behaviour must not change.

CalcEdgeSize takes half of Dimensions.x and half of Dimensions.y. It computes m_fEdgePercent times the smaller half times 0.02f and clamps that to the smaller half. The half-width is taken when the two halves are equal, because the test is a strict greater-than on num3 > num2. The names num, num2 and num3 say nothing about this, and num2's separate declaration adds noise. I'll rename them to fEdge, fHalfHeight and fHalfWidth, and I'll declare and initialise the two halves together. That matches the f-prefixed float style used for the locals in the neighbouring rendering code that is being tidied the same way.

I am keeping the branch structure as it is, not folding it into a Math.Min call. The explicit branches show the existing comment about ties clearly, and any rewrite could quietly change float behaviour. The comparison, the 0.02f factor and the clamps stay exactly the same. A test should check the width-greater, height-greater and equal cases, and one where the percentage is large enough to trigger the clamp. The returned values should match the current ones.